The custom date format dialog accepts "sss" (milliseconds) as a field, for example "YYYY/MM/DD hh:mm:ss.sss", but its example preview does not show milliseconds for it. The preview should render "sss" as the current milliseconds, so users see what their format will actually produce.

GetDateTimeExample walks the user's format and swaps each known token for a .NET DateTime format specifier, using the keys table: YYYY, YY, MM, DD, ddd, hh, mm and ss. Fixed text in quotes passes through unchanged. "sss" is not in the table, so "ss.sss" probably comes out as seconds for "ss", then seconds again, then a stray "s". The preview disagrees with what the validator accepts. The fix is to map "sss" to "fff", the three-digit millisecond specifier, and to update the summary comment to list it.

Order in the table matters. The table already puts YYYY before YY, which suggests the first key that matches at the current position wins. So "sss" has to come before "ss", or "ss" would match first and eat the first two characters. A test should check that GetDateTimeExample("YYYY/MM/DD hh:mm:ss.sss") gives four digits, two-digit fields, then a dot and exactly three digits. It sits next to the existing DateFormatCheck assertion for the same format.